The recalculation observer code in the staff grouping extension is cluttered with explicit casts that do nothing: upcasts to interfaces such as IEnumerable, IDictionary, IYearFrame and IDateFrame, delegate casts wrapped around lambdas, and a cast of the service to its base interface just to call a method. They make the loops and LINQ chains hard to read and review. The goal is for the file to read as ordinary idiomatic C# with the same behaviour: the same events are processed, the same staff ids and dates are collected, and the same recalculations are started. This matches the tidy-up already going on in neighbouring files.

The file holds the handlers that react to staff-group changes and start recalculations. For group absence changes, each GroupAbsenceChangedEvent's staff group is resolved to distinct staff ids through GetAllStaffAssignmentsOfStaffGroupForWorkingDays. For each staff id the handler tracks the earliest absence day and a YearFrame widened to cover every absence, then calls StartRecalculationOfTimeBalances and StartRecalculationOfLeaveInformation. For assignment changes it groups by staff id, takes the earliest assignment start date, and starts time-balance recalculation plus leave recalculation from that year onward. For mandatory overtime it builds one DateFrame over all events, collects distinct assigned staff per group, and recalculates time balances from the frame's first date.

None of that logic is wrong. The problem is noise. Almost every expression carries a cast the compiler does not need. The foreach over value is cast to IEnumerable<GroupAbsenceChangedEvent>. Lambdas are wrapped in (Func<...>) casts even though the generic arguments are already spelled out. New Dictionary and YearFrame instances are cast to the interface type of the variable or parameter they go into. The service is cast to IStaffGroupCoreBase before the assignment lookup. Each of these is an implicit reference conversion, or a lambda-to-delegate conversion that inference handles, so dropping them leaves overload resolution and runtime behaviour unchanged.

The only casts I look at twice are the ones that could steer overload resolution. The first is the IStaffGroupCoreBase cast. If IStaffGroupCore redeclared GetAllStaffAssignmentsOfStaffGroupForWorkingDays with different semantics, calling through the derived interface could reach a different member, so I want to confirm the method is only inherited. The second is the dictionaries passed to StartRecalculationOfTimeBalances and StartRecalculationOfLeaveInformation. If those methods had both a Dictionary and an IDictionary overload, removing the cast would change which one is called. I still need to check that each has a single IDictionary signature. The SelectMany lambda that returns the IList<long> directly is fine, because the target type IEnumerable<long> is fixed by the explicit type arguments. The same goes for IListUtils.AddRange receiving a List<long>.

I keep the explicit generic arguments on Select, Min, Max, GroupBy and ToDictionary rather than also stripping them. With them in place, the lambdas still bind to exactly the same overloads. For Min and Max on Date and DateTime that matters, because leaving the types to inference could in principle pick a different overload. Keeping the edit narrow makes it easy to check. The comments about seeding with MaxValue and about the earliest date winning stay where they are, since the logic they describe does not move.

The edge cases are unchanged. The early return on a null or empty changedEvents still guards the Min and Max calls. Staff ids collected from several groups still go through Distinct. The year-frame merge still uses Math.Min and Math.Max on the years. The same kind of cleanup is being made in the absence observer, the time booking code and the staff activity preparation code, so those files should be read through the same way for overload changes.

No new behaviour needs a test. An existing or quick regression test should confirm outputs are identical. Two absence events for one staff should give the minimum first day and a year frame spanning both. Multiple assignment changes should collapse to the earliest date and its year. Overtime events across two groups sharing a staff member should produce one entry dated at the combined frame's first date.